When the interface language is changed, a registered copy's window title falls back to showing "Unregistered" and stays that way. The title should always reflect the real registration state in the chosen language, both at startup and after every language switch, so registered users aren't told otherwise.

The method that applies the current language sets every label from MyLanguage.CurrentLanguage. Near its start it unconditionally sets Text to AppStrings.AppName plus the Unregistered label. The comment there warns that any registered title has to be set after this runs. Startup probably does that elsewhere, but a language change re-runs this method with nothing afterwards to restore the registered title. The title is therefore left saying "Unregistered" on a registered copy.

Rather than duplicate the title logic, I want the method to finish by calling CreateLogNotify. I take that to be the routine that runs the registration check and updates the title, though this needs confirming. Calling it as the last step, after the status-bar labels, means it always wins over the default title. I will also reword the comment so it no longer tells readers to set the title elsewhere.

The risk is that the routine now runs on every language change. I still need to check that it is safe to repeat, so it does not add duplicate log entries, notifications or handlers, and that any startup call does not now run twice. A test should switch language on both a registered and an unregistered copy. The registered copy should keep its registered title, and the unregistered one should show the Unregistered label in the new language.